The product tests only check that values written straight into the grids' cells and backing tables end up in the database. No user works that way. A user picks entries from combo-box columns by name, ticks check boxes, and types into the grid's empty last row. None of that path is tested, so a form could fail for real users while its tests pass. The tests also never reopen a form to confirm that saved data, such as a module's demo flag or a new row's product or module name, shows correctly again. The customer-products and item-details tests should cover both.

Right now the customer-products test edits cells by assigning values, for example setting productGrid["dgSerialNumber", 0].Value. New rows go straight into the DataTable behind the grid's DataView, with raw item IDs passed as strings. The item-details test handles its module links and downloads the same way. That skips the editing controls, the combo boxes' lookup from display name to ID, the check-box cells, and the grid's own new-row handling. Those are the parts a user actually touches. The tests then only read the database. The first one also checks the serial number column rather than what the product column shows.

I want the tests to act like a user. That needs two small helpers in the shared UI test class. Click finds the cell's display rectangle and sends mouse down, click and up through the grid's protected handlers, then lets pending events run. Enter clicks the cell and begins an edit. For a combo box it selects the entry whose text matches exactly; for any other editor it sets the text. Then it ends the edit, as leaving the cell with Tab would. Sending keystrokes or using an automation framework would be closer to real input, but they are probably fragile when tests run without a visible desktop or under Mono. Calling the grid's own handlers keeps the real editing and commit path without that dependency.

Because cells are now clicked, the workaround in the catalog helper that cleared the product grid's selection after opening can probably go. That comment said that under Mono a product's modules only show once its row is clicked. The test now checks the module grid's first row straight after opening, so this needs confirming when the test runs. On the item-details form, the downloads grid sits on the second tab. Click relies on GetCellDisplayRectangle, which is probably empty for a grid that isn't displayed, so the test must select that tab before clicking there.

There are a few edge cases. Combo entries are matched by exact text ("Payroll ", "Module A ", "Module B " plus the catalog code), and a miss would leave no selection, so the asserts after reopening will catch it. New rows are entered into row index 1, the grid's empty new row, which also exercises how the form turns a new row into an insert. The demo flag and the download's current-product flag are set by clicking, not by entering text. The products form is saved twice, so a bug that inserts rows again would add duplicates. I will assert exact counts: two customer products, two modules and two downloads. Module B gets no activation key, so I compare only its module ID and demo flag.

In the customer-products test, the demo click on Module A means the expected IsDemo becomes true. The old check of the new module by ModuleItemID becomes one ordered query on CustomerProductID that compares whole rows. The new product row is checked by ProductID, expiry and serial. The item-details test keeps its database checks for prices and downloads.

After saving, each test closes the form and opens it again: the products form through the catalog, the item details through menuItem10 with the item ID. It then reads what the grids show. The test should pin down that the database holds exactly what was entered, and that on reopening the demo box is ticked, the new product and module rows show their names, the download's country condition shows Module A, and its current-product flag reads True.